The Android permission group class has a generic, meaningless name that says nothing about what it requests. It should get a name that says it covers Bluetooth access, so that readers of the startup code and the permission request understand what is being asked for.

The permission class derives from Xamarin.Essentials.Permissions.BasePlatformPermission. Its RequiredPermissions array lists several Android permissions that are requested in one call, and the result counts as Granted only when all of them are. At startup, right after UserDialogs.Init, the activity awaits RequestAsync on this type. If the status is not Granted, it shows an alert saying there is no Bluetooth access and asks the user to allow location and nearby devices, then continues loading. The name MyPermission hides all of this. The alert text makes clear the group exists for Bluetooth, so BluetoothPermission fits.

This is a pure rename. The permission list, the request call and the warning flow stay exactly as they are. The RequestAsync generic argument has to change to match. Any other reference to the old type name elsewhere in the project probably still needs a look. A build confirms nothing stale is left. No behavioural test is needed.